When the hint store holds only one pack, its layout breaks. The hint icon size ratio is computed by dividing by zero, so the single pack's icon comes out wrong. One pack should lay out cleanly, with the smallest icon size like a first pack.

The layout loop sets each pack's hint icon ratio by lerping from 0.65 to 1 using columnId divided by items.Count - 1. With three packs that gives 0.65, 0.825 and 1. With one pack the divisor is zero. columnId is 0 there, so the float division is 0/0 and produces NaN. That NaN goes into SetHintIconSizeRatio, and the icon's bounds end up meaningless. I clamp the divisor with Math.Max(1, items.Count - 1). A single pack then gets ratio 0, which gives 0.65. Any count of two or more gives the same results as today. I considered special-casing a count of one with a branch, but the clamp keeps this a single expression. I'll also update the comment to say what one pack gets.

A test should build a HintStoreView with one HintUnitData and find the sole HintUnitView in the grid. It should resize that view so its icon is laid out again, then check that the icon has a positive width within a sane fraction of the pack's bounds. A NaN size would fail those comparisons.